The quadratic program solver gives wrong answers for constrained problems. Equality rows and finite row bounds do not come out as the intended "row ≥ lower" and "row ≤ upper" conditions, so feasible optima are missed. The inverse factor's workspace overlaps the multiplier storage, which can corrupt results. When the constraints are inconsistent, the solver keeps going instead of stopping. It also reports success even when it hit the iteration limit, stalled, or found a constraint it cannot meet. The solver should honour the bounds, stop on infeasibility, and say why it stopped. It should also work from the shared quadratic program data type.

I'll start with the constraint builder, BuildConstraints, because the problem is most visible there. It turns row bounds cl ≤ a·x ≤ cu into columns that the dual active-set loop reads as column·x ≥ rhs, with equalities first. Today an equality stores the right-hand side as -cl next to an un-negated a, so it asks for a·x = -cl. The finite lower side negates the column but keeps rhs cl, which means -a·x ≥ cl. The upper side leaves the column alone and uses rhs -cu, which means a·x ≥ -cu. All three are wrong. The fix is to keep a with rhs cl for the equality and for the lower side, and to negate the column for the upper side so that -a·x ≥ -cu. The doc comment currently says the lower side is negated, so I'll rewrite it to state the column·x ≥ rhs convention.

Next is the shared workspace. The comment says the inverse factor, packed factor and work vectors are offset views into _activeMultipliers, and that the offsets must match the size computed in IG. The indexing is shifted to one-based through From(-1, -1), so the multipliers occupy the first _dimension slots. Starting the inverse factor at offset _dimension makes it share the last multiplier's slot. It needs to start at _dimension + 1, which is what the comment will say. I am leaving _factor and the later views where they are. I still need to check that the workspace size in IG covers the shifted start, since the inverse factor now reaches one element further.

In Solve, after a pass with no violation, the loop increments the phase and breaks unless the phase is 1. That allows one more pass after a restart. If the dual step cannot bring a constraint in, the constraints are inconsistent, and another pass will not help. Solve records that case as a negative _lastConstraint, so the break condition should also fire when _lastConstraint < 0. I prefer this to a separate check elsewhere, because the phase logic is where the loop exits after a pass with no violation.

The caller also needs to see the reason. Solve leaves the stopping reason in _lastConstraint: 1 at the iteration limit, 2 when the objective stalled, and the negated constraint number when a constraint cannot be met. After Solve, if _status is still 0 and _lastConstraint is nonzero, I'll set _status to the positive code as is, or to 10 minus the negative value. That keeps infeasibility codes above 10 and separate from 1 and 2. I leave any status Solve set itself untouched.

The rest is moving from HP to QuadraticProgramData. The constructors take the new type, Z and V become get_Z() and get_V(), and the Hessian comes from QuadraticTerm. The Optimization.Implementation using is no longer needed. QuadraticProgramData now derives from FBB and passes constraintCount before variableCount to its base constructor. I should confirm that FBB's get_Z and get_V mean variables and constraints as BuildConstraints and IG expect them. The bare _program.Z() call left in BuildConstraints also deserves a look, since Z is now read through get_Z().

Tests should cover a single equality such as x = c, checking the solution lands on c. They should also cover a range row with both bounds active on different objectives, a one-sided lower bound, and a one-sided upper bound. An inconsistent pair, such as x ≥ 2 and x ≤ 1, should end promptly with a status above 10. A problem with more variables should check that the multipliers come back intact alongside the inverse factor.